Our list and navigation screens call stored procedures by building an EXEC string that includes the current user's session ID. The session ID goes into that string exactly as stored, with no quoting. When the value is not a plain number, the generated statement does not parse, or it passes the wrong value. Paging, first, last, previous, next and search all fail on those screens. The session ID should always reach the procedures as a proper text value, and a missing session should still arrive as NULL. This has to hold on every model that builds these calls, not only this one.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model build an "EXEC …SEARCH" command. Each one appends GetSessionValue(Sessions.UserEntryID), a comma, and then GetSessionValue(Sessions.SessionID) straight into the text. The search term gets quoted through valNull. The page number, page size and row id are formatted with CultureInfo.InvariantCulture. The session ID, like the user ID before it, gets no formatting or quoting at all. That only works if the session value happens to be something T-SQL accepts as a bare token. A session identifier made of letters and digits probably does not qualify, so the server either rejects the statement or reads the value as something other than a string literal.

The cause is the same in every model that follows this pattern. Some use positional arguments, as here. Some use named ones such as @sess or @SessionID. Some use interpolated strings or live inside REPEAT-guarded blocks. The fix has to be the same everywhere. I want one shared helper that wraps a non-null value in single quotes and emits a bare NULL when there is nothing, and SingleQuotesExceptNull fits that. I still need to check that it exists in Utils and what it does with quotes embedded in the value.

I'm not reusing valNull for this, even though the same line already uses it for search. Its exact handling of empty strings and the extra boolean argument it takes elsewhere are unclear to me. A session that isn't set should arrive as NULL, not as an empty string or the text 'NULL'. Keeping one well-defined helper for the session ID makes that easy to reason about. Switching to real command parameters would be cleaner. But every caller here expects a plain SQL string from these static methods, so that change is much larger than this one. I'm leaving UserEntryID unquoted, since it is presumably numeric and already works.

There are several edge cases. A missing session must produce NULL with no quotes around it. An empty string needs a look at what the helper returns, since that should probably also become NULL. A value containing an apostrophe must not break the literal, so I have to confirm the helper doubles quotes. On the database side, I should check the parameter type each procedure declares for the session argument. If some of them declare it as an integer, a quoted numeric string will probably still convert implicitly, but a quoted non-numeric one will fail. So procedures that expect text need a character type.

Beyond this file, I need to search the whole project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL. That covers the REPEAT blocks, the Search() builders with their long chains of optional filters, and the audit-style procedures that take @SessionID. All of them should go through the same wrapper, so no screen is left behind producing broken statements.

For tests, I would set a known session value and assert that each of the five methods in this model produces the session argument inside single quotes. The other parameters should come out unchanged: the search term handled by valNull, and the page number, page size and id in invariant format. A second case with no session should produce a bare NULL in that position. A third case, a session value containing an apostrophe, should pin down that the literal is still well formed.